In the date schedule grid, right-clicking a cell opens the context menu, but Copy, Paste and the colour items still act on whatever cell was selected before. The cell that was right-clicked should become the current cell, so the menu acts on the row the user pointed at.

Today the context menu on dgvDateSchedule acts on g.CurrentCell. A right-click does not move the current cell, so a paste or colour change can land on a different row from the one the user clicked. The existing test hides this because it sets g.CurrentCell = Cell(dlg, 1) directly before calling cmsPaste.PerformClick, which is not what a user does. The fix is for the dialog to take the grid position under the cursor when the menu is invoked and make that cell current. That position likely comes from the context-menu message or from Cursor.Position at opening. Selecting on mouse-down alone would miss the case where the menu opens some other way. I still need to check how the grid and menu are wired.

The test should drive this the way a user does. It puts the cursor over column 2 of the target row, using GetCellDisplayRectangle and PointToScreen. It then calls Control.WndProc through reflection with a WM_CONTEXTMENU (&H7B) message whose lParam packs the screen point. After that it asserts with Assert.Same that Cell(dlg, 1) is now current. Pasting then has to save Day(1)'s entry. Since the real message may now actually show cmsMenu, the test closes it afterwards so the following colour step and other tests are not left with an open popup. Moving the real cursor makes the test depend on the screen.